Both game-ID formatting switches in GameSummary use cryptic local names, `frst` and `sec`, for the two halves of the ID before the game code is inserted between them. The abbreviations read like typos, slow down anyone scanning the blocks, and look sloppy next to clear names like `half`. I'd like these locals to have plain, readable names in every game case of both switches. The IDs produced for Triple Chance X, Double Chance, Spin2win, Lucky Win, 16 Card and 52 Card TImer must stay exactly as they are now.

Each case in the two switches on the game name does the same thing. It takes `gameID`, computes `half` as `gameID.Length / 2`, and slices the string into a leading part of `half` characters and a trailing part of `gameID.Length - half` characters. It then rebuilds `gameID` with a two-letter code between the parts: TC, DC, SW, LW, SC or FC, depending on the case. The two slices sit in locals named `frst` and `sec`. That is the whole complaint. The names are truncated versions of ordinary words and read like misspellings. Nothing about the behavior is wrong.

I'll rename them to `first` and `second` in all six cases of both switches, twelve blocks in total. Each case body is wrapped in its own braces, so the locals are scoped to that block. Declaring the same names in sibling cases is legal and is already how the code works with `frst` and `sec`. The one thing I have to check is the enclosing method scope. C# rejects a local that reuses the name of a local or parameter in an enclosing scope. If either method already declares `first` or `second` outside the switch, the rename won't compile, and I'd pick different names. I'll look at both surrounding methods before settling on these.

The code suggests a bigger cleanup. Twelve near-identical blocks differ only in the inserted code, so a small helper that takes the ID and the code would fold them together. I'm deliberately not doing that here. The request is about readability of the names, and a pure rename is easy to review and can't change output. Pulling the logic into a helper is a reasonable follow-up, but it changes structure, and I'd rather keep that separate. For the same reason I'm leaving the case labels, including "52 Card TImer", untouched. They have to match whatever game names the rest of the code passes in, and whether that spelling is right is outside this change.

Behaviorally nothing should move, and the edge cases are the ones the slicing already handles. `half` uses integer division, so for an odd-length ID the second slice is one character longer than the first. For a one-character ID the first slice is empty and the code goes in front. For an empty `gameID`, `half` is 0, both `Substring` calls ask for zero characters at index 0, and the result is just the two-letter code. A null `gameID` would throw on `.Length` exactly as it does today. None of this depends on the variable names.

No other files need to change. The renamed locals are private to their case blocks, so no callers, serialized fields or inspector bindings refer to them. The string codes and the order of concatenation stay identical, so any downstream display or lookup that depends on the formatted ID is unaffected.

A test should pin down that the output is unchanged. For each game name in both switches, it should feed an even-length ID, an odd-length ID and an empty string, and assert the exact result. An even ID of four characters gets the code after the second character. An odd ID of five characters gets it after the second character too, leaving three after. The empty string yields the code alone. Running the same expectations against both switch sites would also catch an accidental mismatch between the two copies.